A financing type created on a project's Tipos de Financiamiento screen has to behave predictably. Saving the same type twice should leave it listed once, not duplicated. The project's financing entry screen should then offer that type in its type selector. Neither behaviour is covered by a test today. Both need to hold without any message dialog appearing, so that a regression is caught early.

I want a test in VentaInmobiliariaTests that covers the whole path. First, FormVIFinanciminetoTipos is opened in "Editar" with VELTEVIK_LlaveActual set to "PT9". I type "Credito Hipotecario E" into TxtGlosa and press ButtonGrabar twice. Next I check that DGVBuscar's NombreFinanciamiento column holds exactly that one name. Then I open FormVIFinanciamientoE as "Nuevo", with VELTEVIK_LlaveActual4 and VELTEVIK_LlaveActual8 at 0, and check that comboTipoFinanciamiento shows the same name. The double save is the edge case that matters: a second insert instead of an update would show up as a repeated row. Checking the grid's whole contents, not just that the name is there, is what pins this down.

The Dialogos collector has to stay empty. Then a save that fails with a message box, or a combo load that raises one, counts as a failure and not a quiet pass. These forms probably read or change VELTEVIK_Proyecto as a global. So I keep its value at the start and put it back at the end, so later tests see the project they expect. Whether the tipos form or the financing form actually writes it is something I still need to confirm.